The example program hands the UTF-8 bytes of the user's text to the native routines (the IBAN check and the DataMatrix, Code39 and Code128 writers) without a terminating zero. The native side's own strings end in a zero, so anything there that reads the text that way may run past the buffer. The text should be passed like a native string: zero-terminated, with the reported length still covering only the real characters. Empty text must still give a valid, non-null pointer. The pinning around it should also be simpler to read, and the program's output and usage must not change.

Today `Main` encodes the chosen argument with `Encoding.UTF8.GetBytes` and pins the array with a `GCHandle` of type `Pinned`, freed in a `finally`. It fills `std.ao` with `AddrOfPinnedObject()` and `m_Length = text.Length`. The path is pinned with `fixed` on the string, which never yields null, since even `""` gives a pointer to its terminating char. The comment explains why the handle is there: `fixed` on an empty byte array yields a null pointer, while a pinned handle still gives an address. But that address points at no bytes at all, and no array carries a trailing zero. If the native code behind `std.ao` ever treats `m_Chars` as a C string, and it probably does in places, it reads past the end.

I'll append "\0" to the string before encoding. That gives the array a terminator, and it means the array always holds at least one byte, so `fixed` never yields null. That removes the only reason for the `GCHandle`, so I can use `fixed` for the bytes right beside the existing `fixed` for `pathChars`. The try/finally and the `System.Runtime.InteropServices` import go away. I prefer this to keeping the handle and just padding the array: the handle adds cleanup code that `fixed` does for free, and the null-pointer case it guarded against can no longer happen.

The length has to be `text.Length - 1` so `m_Length` still counts only the payload and not the terminator. Otherwise the IBAN check and barcode encoders would see an extra zero byte. For empty text that gives length 0 with a pointer to a single zero, which is exactly how a native empty string looks. A NUL that the user somehow puts inside the text stays part of the length as before; only the terminator is excluded. The early `return 0` statements now sit directly inside the `fixed` blocks. That is fine, because pinning ends on any exit, and the usage message after the blocks is still reached for unmatched commands.

A test should pin down that for "iban" the native call gets `m_Length` equal to the UTF-8 byte count of the input, with a zero at `m_Chars[m_Length]`. Multi-byte characters matter here, so the count is in bytes, not chars. With no text argument, the pointer should be non-null and the length 0. The barcode commands should still write their files and print "written to" as before.